The time-limited coroutine wrapper in TimerUtility doesn't behave as expected. A wrapped coroutine seems to advance twice per frame, and when the time limit hits and "coroutine Force Break" is logged, it appears to keep running anyway. A wrapped coroutine should advance exactly once per frame and stop for good once its time limit is exceeded.

Right now the wrapper hands the coroutine to Unity with component.StartCoroutine and then also advances the same IEnumerator itself in its `while (coroutine.MoveNext ())` loop. One enumerator has two drivers, so it is stepped by the scheduler and by the loop. When the elapsed check fails and the loop gives up, the Unity-scheduled run is untouched and probably carries on, so the force break doesn't really end anything. I could keep the StartCoroutine call and remember the handle so I can StopCoroutine it on timeout. But then the loop would still have to stop calling MoveNext, which only adds bookkeeping. Dropping the StartCoroutine call is simpler: the limited loop becomes the only thing advancing the coroutine, and leaving the loop ends it. The component parameter may then have no use in this function. I'll check the callers before touching the signature.

The test should pin both properties. I'll use a never-ending iterator that counts its steps, started through CoroutineTimeOutCheck next to the existing AssetBundleLoadBase case. After a short wait, the count should match one step per frame; I'll assert it equals 4. After the limit passes, "coroutine Force Break" must be logged. Then I reset the count, wait again, and assert it stays at zero.